When connecting to the web Excel service, a proxy whose WhoAreYou call returns null is still kept in the cached field, even though the caller gets null back. The next attempt should start fresh instead of reusing a proxy that never answered, so a failed handshake does not linger.

Today _connectToWebExcelService builds a new IAWebDeployService, assigns it to the _webExcelService field, sets its Url from _HttpServerUrl, and calls WhoAreYou. If that returns null the method returns null, but the field still holds the proxy that failed the handshake. The doc comment even says so: the proxy is cached even when WhoAreYou returns null. Anything else that checks _webExcelService for non-null would probably treat that dead proxy as a live connection. That needs a look.

The smallest fix is to clear _webExcelService to null before returning null. The method then reports failure to the caller and leaves the cache empty. I keep the no-try design, so config or connection exceptions still reach the caller. I am not sure whether an exception thrown from WhoAreYou leaves the field set, and I should check that separately. The doc comment needs updating to say a proxy that returns null is not kept. A test should stub WhoAreYou to return null. It should then assert that both the return value and _webExcelService are null, and that a non-null answer still caches the proxy.